The contract search forms, including the ZALVITRO currency form, call MyMessage.Show with the second argument left blank. That leans on the helper treating the argument as optional, which is fragile and probably no longer resolves cleanly. Every call should pass all leading arguments explicitly while the same message, caption and icon still appear.

In frmContractZALVITROCurrency, MyMessage.Show is called four times with an empty slot between the message and Me.Text: in FetchAllData for a reply starting with "1", for the missing-symbol warning, in the Catch around the server fetch, and for an error reply from the search. The forms for NCDEX, DGCX, NSE spread and ZALVITRO commodity use the same pattern. Skipping a positional argument only works while that parameter is Optional on a single signature. If the helper gains overloads or the parameter becomes required, these calls are probably ambiguous or fail to build. So I pass "" in that slot everywhere rather than depending on the optional parameter, and I change nothing else.

I need to check the helper's current default for the second parameter. If it was not an empty string, passing "" would change what the dialog shows, and I would need to use that default value instead. The message text, the Me.Text or Text caption and the icons stay the same. Calls with no icon still leave it out. A test should show each dialog with the same text, caption and icon as today, with the second field empty.